The viewer form's partial class has grown a pile of drawing, overlay-editing and river-mile helpers that no longer seem to earn their place: background and layer-redraw helpers, title setup, polyline save/reset, node insert/delete, and the two river-mile dialogs. Sibling files of the same form carry similar leftovers (layer menu handlers, legend font sizing, time navigation). This dead weight makes the form harder to read and change safely. I want these unneeded members gone so the class holds only what is actually used, with the remaining drawing and polyline features behaving exactly as before.

The members I'm deleting in this file are ResetDrawLayers, DrawBackground, SetTitles, ResetPolyTool, SavePolylines, both ShowRiverMiles overloads, AddPolylineNodeAt and DeletePolylineNodeAt. Each has a narrow job. ResetDrawLayers clears IsReDrawn on every Layer. DrawBackground draws m_background when it exists and is visible. SetTitles sets the viewer's MainTitle and SubTitle text, font and visibility. ResetPolyTool asks whether to clear the selected overlay and then clears m_poly and the draw indices, whatever the answer. SavePolylines exports the selected overlay through a save dialog. The rest operate on the first editable OverlayLayer they find.

The need is cleanup, not a defect fix. The form is a partial class spread over several files, and these helpers bulk it up without carrying anything I intend to keep. The matching work in the sibling files takes out the layer menu handlers, the legend font increase and decrease methods, the goto-time helpers and the timing-frame removal. Treating all of it as one pass keeps the class consistent, so no file ends up with helpers whose callers have already been deleted elsewhere.

The main risk is a caller I have overlooked. SetTitles, ResetDrawLayers, AddPolylineNodeAt and DeletePolylineNodeAt are private, but private here still means visible across every file of the partial class, so I have to search all of them, not just this one. ResetPolyTool, SavePolylines, DrawBackground and the ShowRiverMiles overloads are public, so other forms, the parent MDI window or toolbar code could call them. Menu items and toolbar buttons are often wired in the designer file, and those references also need a look before I trust a clean build. The KeyDown handler going away in a sibling file matters here: some of these helpers may only have been reached through key or mouse dispatch, and I need to confirm that dispatch is also gone rather than left pointing at nothing.

I'm deleting outright rather than marking obsolete or hiding behind a flag. Keeping the code in any form would leave its odd behaviour in the class to puzzle the next reader. ShowRiverMiles(Point3D) stops at the first editable overlay whether or not it hit a line. The selection overload labels every selected polyline with the first one's parent. AddPolylineNodeAt gives up if the insert fails on the first editable overlay. If those behaviours are needed again, history is the better place to get them from than dormant code.

Some things must stay untouched, and the build should show that. DrawSelection, DrawRasters, DrawWeightingStations, LoadPolylines and CreateNewPolylineAt remain, along with the fields they use: m_poly, m_selection, m_viewer, m_sel_tol and _modelCoordSys. I'll check whether fields such as m_background, m_polyindex, m_pointindex and m_startdraw still have readers once this is done. If nothing reads them, they probably belong in the same cleanup. The same goes for usings such as the dialog types, and for types like frmPolyline3D that may have lost their last user.

For verification, the first gate is a full solution build with no missing-member errors, including the designer files and any other forms that referenced the public methods. Beyond that, the retained paths should be exercised: loading a polyline file still adds an overlay layer in the model coordinate system and refreshes the view, picking a line still starts editing a copy, and drawing the selection still uses the thicker black line and then restores a width of 1. If there are UI or smoke tests around the viewer, they should still pass without changes.